MainForm's names are vague or out of step with what they stand for. The folder-generation nav button and its click handler don't match the "folder_generation" page key, the printer lookup is just `Selected`, and the update-server result is read through `Item1`/`Item2`. Rename these so the partial class reads consistently, with no change in behaviour.

Right now `NavFoldersClick` shows `folderGenerationTab` using the `navFolders` button, but everything else about that module is called folder generation. The printer lookup `Selected()` returns a `PrinterConfig?`, and nothing in its name says so. In the server test, `result.Item1` and `result.Item2` are so unclear that a comment has to explain which is the success flag and which is the message. I'll rename them to `NavFolderGenerationClick`, `navFolderGeneration` and `SelectedPrinter`. I'll read the result as `Success` and `Message` and drop the comment. That only compiles if `TestConnectionAsync` returns something with those member names, so I need to check its return type.

These are partial classes, so every declaration and call site has to move together. That covers the field list, the `Module` registration for "folder_generation", `UpdatePausePrinterText`, `EditPrinter` and the other printer handlers. While I'm there I'll tidy a few locals in the other partial files, such as the settings card variables and the grid-refresh row count. The page key strings and the UI text stay exactly as they are. A successful build plus a quick manual check is enough: clicking the folder-generation nav still opens its page, the pause button text still toggles, and the server status still shows ✓ or ✕ with the message in the right colour.